When editing a backup task with a custom filter, unticking entries leaves old omitted file names behind: slot 2 of the custom filters keeps growing with every pass instead of reflecting current ticks. Edits made in the dialog also leak into the task's own filter strings before saving. Each pass should rebuild the omitted lists from current ticks, and the task should stay untouched until saved.

When the checkbox selection is rebuilt, the code clears files, resets size_custom_selection and empties customFilters[3] before appending " entry," pieces for omitted paths. Slot 2 also collects omitted file names the same way, but it is never emptied, so every pass appends onto the previous result and entries that are ticked again still appear as omitted. The fix is to empty customFilters[2] alongside slot 3 and to update the comment so it covers both slots.

The second cause is in loading a task with PresetFilter.Custom: customFilters is assigned task.customFilterStr directly, so both names point to the same array and any change made while editing goes straight into the task. I'll assign a Clone() cast to string[] instead. Strings are immutable, so a shallow copy is enough. A test should tick and untick the same entry several times and check slots 2 and 3 hold it at most once, and should confirm the task's array stays unchanged until the task is saved.